When the decoration tool is bound to a new target without being reset first, the handlers from the previous binding stay subscribed, so one confirm press runs both the old and the new callback. Rebinding should leave only the latest target's handlers registered.

The method that binds a target tries to unsubscribe the previous call's callbacks from OnConfirm, OnDelete and OnEnter before wiring up new ones. The checks use the bare names onConfirmCallback, onDeleteCallback and onEnterCallback. Those names probably match the method's parameters as well as the fields that store the last registration, so they resolve to the incoming callbacks. A freshly passed delegate is normally not in the invocation list, so nothing is removed and the old handler stays on the event. Qualifying each reference with this makes the check and the removal target the stored previous delegate.

I prefer this to renaming the parameters because the fix stays inside these three blocks. I also prefer it to clearing the events outright, which would drop subscribers that other code may have added. I still need to confirm that the method later stores the new parameters into those fields, or the next rebind will look for stale delegates.

Null callbacks matter too, since the test passes null for delete and enter. When a stored field is null, Contains returns false and nothing is removed, which is correct. The test should rebind to a second target with a new confirm lambda without a reset and assert that OnConfirm's invocation list holds a single entry.